The startup test does not replay two steps the real shell runs during InitializeShell. It skips bringing up the device-discovery trace listener when tracing is turned on, and it skips migrating legacy meter-interval defaults. A regression in either step would go unnoticed. The test also never checks that the device supervisors end up fully available after start. Its teardown strips every appender from the root log4net logger, which wipes out logging that other tests or the runner may depend on. I want the startup test to follow the real startup path more closely, confirm full discovery availability, and clean up only what it set up itself.

At present the startup test builds the container, initialises Countly, and starts the discovery executor under NeedsWpf. It then starts logging, takes the IAlmevioLoggingProvider export, casts it to AppenderSkeleton, adds a Warn–Fatal accept filter and a DenyAllFilter, and attaches it to the root logger. In Dispose it calls _root.RemoveAllAppenders(). That call is the cleanup problem. The root logger belongs to the process-wide repository, so the test removes whatever appenders the runner or other fixtures had attached, not only the one it added.

To fix this I'll keep a reference to the appender the test attaches, in a field named _logDb. Dispose will remove only that appender, and only when it is non-null. The null guard matters because the constructor can succeed and the test can still fail before it reaches the logging setup. In that case nothing was attached, and Dispose must not throw. While doing this I'll also tidy the setup. It makes sense to cast to AppenderSkeleton once, put that value in a single local, and assign the field in the same expression that adds the appender, instead of keeping both almevioLogger and apSk around.

For startup fidelity, the test should match the order of the shell's InitializeShell. After Countly setup, when PhysicalDeviceDiscoverySection.Default.TracingEnabled is set, I'll resolve IGarsanixTraceListener so the listener gets built the way it does in production. I should check that resolving the export is really what activates it. After that comes the legacy meter-interval migration. It is a private static method on Bootstrapper, MigrateLegacyMeterIntervalDefaults, and I'd rather not widen its visibility just for a test, so I'll call it through reflection using NonPublic | Static binding flags. The downside is that a rename breaks the test only at runtime, as a null reference from GetMethod. That still fails loudly, which is good enough, though I should confirm the method has no parameters. Both steps need to happen before the discovery executor runs, because that is where the shell does them.

The new assertion checks that AttachedDeviceSupervisors.Availability equals DiscoveryServiceAvailability.Full once the device connection watcher has been resolved. The availability report goes through the WPF dispatcher, so the value may only settle after the NeedsWpf work has been pumped. I should make sure it is stable by the time the watcher is resolved, or this check will be flaky. I also need to confirm that the test resolves AttachedDeviceSupervisors as a shared export, so it reads the same instance the supervisors report to.

Once this is done, the test should pin down several things. Startup with the tracing step (when tracing is enabled) and with the migration included still succeeds, including the database updates and the groups count. Discovery reports full availability. After teardown, any appenders that existed before the test are still attached to the root logger.